The free-space check before installing an app, and the confirmation dialog that shows free space, look at the drive holding the urDrive folder rather than the USB drive urDrive manages. When those differ, the space figures and the "not enough space" error are wrong. Both should reflect the managed USB drive.

At the moment the install path builds a DriveInfo from Directory.GetDirectoryRoot(Constants.strurDriveFolder). It compares AvailableFreeSpace minus Constants.ReservedFreeSpace against the app's Size attribute, which is in kilobytes and gets multiplied by 1024. So the answer depends on where the urDrive folder lives. If that folder is not on the USB device, for example during development or with a different layout, the check measures the wrong volume. The user then gets a false "ErrorInfoNotEnoughSpace", or misses a real one. The error text already names AppCommon.DriverLetter, which shows that the USB drive is the intended target.

I'll use USBDiskWrapper.DriveMountPoint as the DriveInfo root. It probably already names the USB mount point, and it keeps the drive choice in one place instead of deriving it from a folder path. The dialog that computes GB for display has the same GetDirectoryRoot call, so it needs the same fix. I still need to check that DriveMountPoint is a form DriveInfo accepts, such as "E:\\", and what it holds when no disk is mounted. A test should point the urDrive folder and the mount point at different volumes and assert that the check uses the mount point.